Saving to the tagged text format mishandles variables missing from the conversion table. The lookup gives Nothing for an unlisted name instead of failing, so those scalars and arrays are not skipped as intended. Unlisted variables should be left out cleanly.

Right now both the scalar loop and the array loop fetch the conversion entry with v(.VName) inside a Try/Catch, and they jump to NextO or NextA only when the lookup throws. The lookup probably returns Nothing for a name it does not list rather than throwing. In that case the Catch never fires and x stays Nothing. The scalar path then goes on into the Select Case on .Category with nothing to convert. The array path is worse. Its existing Is Nothing guard skips the header, which carries the row count n, but the n data rows that must follow that header are probably still written.

I will drop the Try/Catch and test x Is Nothing right after each lookup, skipping as before. This keeps the "not listed, so skip" rule and no longer relies on an exception. The later Is Nothing guard on the array header becomes redundant but does no harm. A test should save a model holding a non-empty scalar and a non-empty array whose names are absent from the table. The file should contain neither one, and no stray rows.